While converting a table from the editor's JSON into the document model, the cell-spacing value is parsed and halved into a one-use local variable, then assigned. I want this inlined into a direct assignment, so the block reads like the neighbouring property assignments, with behaviour unchanged.

Right now, when jsonObject contains the cell-spacing key, the value is turned to a string, parsed with float.Parse, divided by 2, stored in the local cellSpacing, and then written to dlsTable.TableFormat.CellSpacing. Nothing else uses that local. The left-indent assignment right after it parses straight into TableFormat.LeftIndent. I'll write the parse-and-halve expression directly into the CellSpacing assignment to match that pattern.

The expression, its order and the division by 2 stay exactly the same. Parsing failures and culture handling behave as they do now. I'm keeping the comment that explains the halving (4 becomes 2), because the divide-by-two is the surprising part and needs its explanation more than a local variable name does. No other code changes. A test should check that an incoming spacing of 4 still ends up as a CellSpacing of 2, and that CellSpacing is left alone when the key is missing.